The tracer gets function bounds and section placement wrong. It runs the delay slot of a conditional branch twice, so a store such as sw $s0 is seen twice. A function stops at its first jr $ra even when an earlier branch jumps past that return. Also, .data, .rodata and .bss all sit at the load address, on top of .text, so addresses cannot be resolved to the right section. Each section should start where the one before it ends, and function ends should be right.

In the branch handlers, BranchPrerequisite runs the delay slot through ProcessDelaySlot and only then reads CurBranchTarget to raise Function.MaxAddress. The delay slot replaces the current instruction, so the target it reads is probably the wrong one. After that, the beq/bne-style handlers return without calling AdvancePC, so the delay-slot instruction is traced again as ordinary code. I will read the target into a local before processing the delay slot, and add head.AdvancePC() to each of those three handlers. In the jr handler, any jr $ra clears keep_going, even when a branch has already set MaxAddress beyond the return. The return address should still be recorded. The trace should stop only when MaxAddress < PC + 8. A target exactly at PC + 8, just past the delay slot, can still be reached, so the trace must go on there.

For sections, SetDataSize, SetRodataSize and SetBssSize only set Size. Every section but .text keeps AddressStart at 0x80000000. I will chain them so each starts at the previous AddressEnd, and update the Sectab comment to match. This relies on SetSectionSizes setting them in order, which it already does. The test helper should pass a nonzero data size so .data exists. Then the tests should check that an address past .text resolves to ".data", and that func_80000038 is not flagged IsExternal. The tests should also pin the end address of a function with a store in a delay slot (0x80000020) and of one whose beq skips its first jr $ra (0x80000018).